When the Edit Check In/Out list window is closed while minimized, its saved position and size come out wrong. Reopening it, the window appears far off-screen or tiny instead of where the user last had it. The window should always reopen at the normal position and size it had before it was minimized, so users don't have to hunt for it or resize it.

On close, EditCheck_In_OutList_FormClosed writes four per-user settings through m_SetupNetDA.UpdateId: the form's Location.X and Location.Y, plus Height and Width. When the form is minimized, Windows moves it to an off-screen position and shrinks it to a caption-sized box. Location and Size then report those minimized values, and that is what gets stored. A maximized form has a similar but milder problem, because its bounds are the screen's.

The fix is to pick one Rectangle at the start of the handler: RestoreBounds when WindowState is Minimized, otherwise Bounds. All four values come from that rectangle. I'm leaving maximized windows on Bounds, so the maximized size is still saved as before. I'm not switching to RestoreBounds in every case, because that would change the existing behaviour for maximized windows. The keys and the UpdateId calls stay the same. Rectangle needs System.Drawing, which the file probably already imports because of Location.

A test should close the form while minimized and check that the stored Left, Top, Width and Height match the pre-minimize values. A second test should close it in the normal state and check that nothing changes.